The form code reaches the same resources and global values under several alias names. Examples are RadioChecked and RadioUnchecked in the resources module, and REPORTS_UNITS, gb_sUntType and APPLICATION_NAME in the globals. This makes the code harder to follow. Each value should have one name, and callers should use it directly.

The Resources module's partial extension declares RadioChecked and RadioUnchecked. These only return check_selected and check_notselected. The rest of the module creates blank 16×16 bitmaps as placeholders for images the resource file lacks. The radio aliases exist only so that code asking for radio images gets the check images. With the wider cleanup, that code probably switches to the actual names, much as the form now uses Units, CurrentProject and strProductName directly. I am dropping the two properties and rewording the summary so that it describes blank placeholders only.

The risk is any remaining reference to RadioChecked or RadioUnchecked, for example in designer files or radio button setup. I need to search the project for those names and point them at check_selected and check_notselected. A build then confirms nothing still uses them. The placeholder bitmaps, including ViewerIcon, info and bypass_on, stay as they are.